Across the Unity scripts, prefab instantiation still carries leftover casts: `as Loading`, `as RateUsPopUp`, `as Transform`, `as GameObject`, and a `(ParticleSystem)` cast. The generic `Instantiate` already returns the right type, so these casts are redundant noise. They should go everywhere, with no change in behaviour, so the code reads cleanly.

In TopRightButtonController, the rate-us and home-page paths load a typed prefab with `Resources.Load<RateUsPopUp>` or `Resources.Load<Loading>` and pass it to `Instantiate`. Because the argument is already typed, the generic overload returns that same type. The trailing `as` cast therefore does nothing. It also hides intent, since `as` suggests the result might fail to convert and come back null, which can't happen here. If `Resources.Load` returns null, `Instantiate` throws either way, so dropping the cast doesn't change failure behaviour.

I'm simply removing the casts rather than switching to `var`. Keeping the explicit declared types matches the style of the surrounding code. The same pattern appears in other scripts: PyrethroidViewController, LaunchManager, MapButtonController, GardenUIController, WaterThePlantsViewController, PhotoPopUp, and PillowBattleViewController, which uses a C-style cast. I'm cleaning those too for consistency. Any remaining occurrences still need a search across the project. There's no runtime behaviour to test. The check that matters is that the project compiles and that the popups and scene loads still work as before.